When inherited metadata fields are loaded for a category, the parent walk also checks each new parent against every category already collected. The walk should simply follow each category's parent within the unit until it reaches one with no parent, and collect that chain.

Today `LoadMetadataFieldsWithNotesAsync` starts a list with `categoryId`. When `includeInherited` is set, it loops: it queries `DmsCategories` for the `ParentId` of the current id, limited to the same `unitId`. It stops when that parent is null or already in `categoryIds`, and otherwise appends it and moves up. A comment explains that the second condition exists so that a loop of parents cannot spin. I am dropping that condition and its comment, so the loop ends only on a null parent. A parent outside the unit is still collected, but its own lookup yields null and ends the walk, as before.

The risk is plain. If any category chain in a unit loops back on itself, the walk never terminates, issues queries without end, and grows the list. Before relying on this, I need to look at how `ParentId` is written and whether anything stops a category from becoming its own ancestor. Tests should cover a normal multi-level chain, a parentless category, and a parent in another unit.